The base parser class no longer compiles against the current runtime and AST code. One location-info helper forwards to an overload that does not exist. A horizontal-spacing lookup passes its column and line the wrong way. The name `Matcher` cannot be resolved unambiguously. Parsers that split their input into parts also have no base hook to override.

The class should build again without changing how it behaves. Parsers that do not parse by parts should fail clearly if they are asked to.

Right now `CreateLocationInfo(Atom, out LocationInfo, bool)` forwards to `CreateLocationInfo(node.Serial, atEnd, out loc)`, but no overload with that shape exists, so the call cannot bind. I'll add a private overload that takes the serial, the at-end flag and an `[UnscopedRef] out` location. It resets the location to default, sets `Serial1` and `AtEnd`, and returns the location by ref. The location data itself stays in the locator, keyed by serial, so I won't copy anything in here. A test should confirm that the serial and the at-end flag come back set and every other field stays default.

The indentation scan calls `loc.hspacing.Get(0, ref col, ref lin)`. The spacing accessor probably fills these values as `out` now, so the call becomes `out col, out lin`. The check that returns a tab when `col > short.MaxValue` and the minimum-column comparison stay as they are.

`Matcher` is probably ambiguous given the using directives here. An alias to `Zenletia.Matchine.Runtime.Matcher` settles it, the same fix another file needs.

For parsing by parts, I'll add a protected virtual `ParsePart(string name, in Fragment<Token> fragment, ref PartitionInfo partitionInfo)` that throws `NotSupportedException` naming the concrete type. I chose this over making it abstract so that parsers that never split their input don't have to implement a stub. A test should check that a plain parser throws that exception and its message contains the type name. I still need to check whether `Produce` or any derived parser already depends on this hook.